At launch, Home loads before the server time has been fetched, so hub screens such as the daily sign-in judge the day by whatever time is current then. As a result, a new server day may not open the sign-in panel at launch. Home should load only once the server time is known, or once fetching it has failed.

Today GameStart.Start only calls LoadingManager.LoadingLevel("Home"). The comment on it says Home loads at the end of this first frame, once UIController.Start has set the instance that Home.Start uses. Nothing asks the server for the time before Home's screens start running. The daily sign-in probably compares the last sign-in date against the time it holds, and at that point no server answer has come in yet, so a new day can be missed.

I will make Start a coroutine. It yields one frame so UIController.Instance exists, then calls UIController.Instance.refreshServerTime(). While the ServerTimeData from getOtherDataManager().timeData reports isGetTiming, it keeps yielding, and then it loads Home. Keying on isGetTiming covers success and failure alike, as long as the flag is cleared on both paths. That still needs checking, or a failed request would hang the start scene. A test should set the last sign-in date to yesterday, boot, and assert that the daily reward panel is present and that no exceptions were raised.